When a firmware package sets UpdateFlash, UpdateInfo reads the flash firmware version and type from the NXP entries. The flash update then reports and uses the dock NXP version and type instead of its own. The flash values should come from their own entries in the package.

UpdateInfo reads the package through a ResourceSet. When UpdateFlash is true, it fills Dockflashfwver and Dockflashfwtype from "DockNXPFWVer" and "DockNXPFWType". That looks like a copy-paste slip from the NXP block. A package whose flash and NXP firmware differ therefore reports the wrong flash version and type. The fix is to read "DockFlashFWVer" and "DockFlashFWType" instead. I should check that real packages actually carry those keys. If a package sets UpdateFlash without them, GetObject probably returns null and the ToString call fails.

A test needs a package where the two sets of values differ, and the bundled sample probably can't show the bug. So the test helper class will get a Package method. It copies the sample fwfiles.resources next to the test binaries into the test Folder, replacing or adding the given entries, and returns the path to assign to Common.resfile. The test sets distinct NXP (2.01, type 1) and flash (3.05, type 2) values. It then asserts that GetDockNXPFWVer stays 2.01 while GetFlashNewVer is 3.05 and GetFlashFWType is 2.